The mineral screen's state classes no longer build against the current FSM base class and static game data. They still use the old member names for the owning controller and for "stay in this state". They need to use the current names so the mineral UI compiles and runs again.

MineralShowHistory casts gameControl to MineralControl in its constructor. Its CheckTransitions returns nullTransition when no switch to UI_MINERAL_WAIT is due. It also logs nullTransition while creating history pages. The base state class now exposes the controller as control, and the state's own ID as stateID. So I cast control to MineralControl, return stateID to mean "remain here", and log stateID. That way the debug line prints the actual state rather than a sentinel. I keep the existing members rather than add aliases to the base, because a shim would hide the rename and leave the mineral states out of step with the other FSM code.

The same rename has to be made in MineralFind, MineralSetDefend, MineralToBattle, MineralMove, MineralEnter and MineralWaitUser. Some of those also move to the renamed static data, such as mineralData.AllMineral and LoginUserInfo. Probably the FSM driver treats a returned ID equal to the current state as no transition; that still needs a look. A test should check that CheckTransitions returns the state's own ID while nothing is clicked, and UI_MINERAL_WAIT once the wait condition is met.